ReadPropertyFlag looks up a property on StorageInfo by reflection, using PropertyName. PropertyName comes from a hidden string store and does not reliably match a real property name. When it doesn't, reading a column's presence flag throws a NullReferenceException or an InvalidCastException. Loading storage should report correctly for each column whether it is present, without relying on reflection by name.

Right now ReadPropertyFlag calls info.GetType().GetProperty(PropertyName), takes the getter and casts the result to bool. A name that resolves to nothing, or a property with no public getter, gives a NullReferenceException. A non-bool value gives an InvalidCastException. PropertyName is pulled from the hidden string store, so I can't count on it naming an actual StorageInfo property. Reflection by name is the weak point here. The column's Stage already tells me which flag applies.

I'll switch on Stage of type ColumnKind and return the matching StorageInfo boolean directly. LoaderCells maps to LinksHasRoadTypes, RoadTypes to HasRoadTypeList, and NodeX and NodeY both map to NodesHasCoord. The node and link data, cost, flag, name, shape and subnet columns each get their own Has property. Any other kind defaults to true, meaning always present. I need to confirm that is right for every remaining ColumnKind member, and check whether PropertyName is still used anywhere else. A test should build a StorageInfo with each flag toggled and assert the value ReadPropertyFlag returns per ColumnKind, including that the two coordinate columns share one flag and that unmapped kinds return true.